The `Scope` enumeration now uses new member names. Examples are `SpecifiedDocuments`, `TM`, `Project`, `ProjectForSelectedLanguages`, `ProjectViews`, `SelectedNamedViews`, `OpennedDocuments` and `OpennedViews`. `ScopeManager` still refers to the old names, such as `DocumentInfo`, `TransMemory`, `WholeProject` and `AllOpenedStaticViews`. As a result the project no longer builds.

`ScopeManager` should use the current scope names and behave exactly as before. That covers:
- validating its inputs,
- choosing which documents each scope covers,
- deciding which scopes clear the user's filter and sorting.

Features that run operations over a scope (project, selected documents, opened documents or views) depend on it.

`ScopeManager` checks its `Scope` argument in several places:
- The convenience constructor that takes an `IDocumentInfo` array chains to the main constructor with the "specified documents" scope.
- Input validation rejects the TM scope. It also rejects the selected-documents and selected-views scopes when the Project Manager is not active or nothing is selected, and rejects the specified-documents scope when `tdd` is null or empty.
- An if/else chain fills `docInfos`. Depending on the scope, it takes all `TranslationInfos`, only those in the chosen target languages, all `ViewInfos`, the Project Manager selection, or the opened documents and views.
- Later, a single condition decides which scopes clear the active document's filter and sorting.

Each of these compares against `Scope` members by name. The enum has switched to the new names, so every one of those comparisons except those against `SelectedDocuments` and `ActiveDocumentUnfiltered` now names a member that no longer exists.

The fix is a one-to-one mapping:
- `DocumentInfo` becomes `SpecifiedDocuments`
- `TransMemory` becomes `TM`
- `WholeProject` becomes `Project`
- `WholeProjectInCurrentTargetLangs` becomes `ProjectForSelectedLanguages`
- `WholeProjectViews` becomes `ProjectViews`
- `SelectedStaticViews` becomes `SelectedNamedViews`
- `AllOpenedTranslationDocuments` becomes `OpennedDocuments`
- `AllOpenedStaticViews` becomes `OpennedViews`

`SelectedDocuments` and `ActiveDocumentUnfiltered` keep their names. The spelling "Openned" has to match the enum exactly, so I use it as it stands rather than correcting it here.

I could keep the old names alive as obsolete aliases in the enum instead of touching this class. I'd rather not. Duplicate members with equal values make the enum's `ToString` and any name-based display ambiguous. They would also leave two vocabularies in the codebase indefinitely. Updating the comparisons keeps the code and the enum in step.

The behaviour must stay identical, so I keep every branch and condition in place and change only the member named.

The filter-clearing condition is the easiest place to slip. It must still list exactly six scopes:
- the whole project,
- the project in the selected languages,
- selected documents,
- selected named views,
- specified documents,
- the unfiltered active document.

The opened-documents and opened-views scopes must stay out of it, so they keep the user's filter. The comment above that condition still talks about "AllOpened scopes". It is only a comment, so I can refresh it, but correctness does not depend on it.

Some wording will still use the old vocabulary. The exception message for the selected-views check reads "SelectedDocuments scope can be used only with selected views", which I am not changing in this pass.

Every other caller that passes a `Scope` value, such as the dialogs and commands that start scoped operations, probably needs the same renames. Anything that stores a scope by its name, for example in settings, needs a look as well. A stored old name would no longer parse, while a stored numeric value is unaffected as long as the order of members did not change.

A test should cover the following:
- Constructing with an empty `IDocumentInfo` array still throws `ArgumentNullException` for `tdd`, which shows the convenience constructor maps to `SpecifiedDocuments`.
- Passing `TM` throws `ArgumentException`.
- `Project` covers every translation document, and `ProjectViews` covers every view.
- `OpennedDocuments` and `OpennedViews` pick up only open items.
- The filter and sorting are cleared for exactly the six scopes listed above and kept for the opened scopes.